The permission disclosure dialog builds its message text and OK/Cancel buttons in code inside a bare vertical LinearLayout, so it takes no layout resource and none of the styling, spacing or sizing a designer would set there. It should get its views from a layout resource, the same way the other dialogs and pages are meant to, so its look is defined and adjustable in XML.

Right now Initialize creates a LinearLayout with vertical orientation, news up a MidaToTextView and two MidaToButtons with the context, and adds them in order. A comment justifies this by saying the dialog has few views, but the result is an unstyled stack with default layout params and no padding or margins. The same hand-built pattern appears in the node delete and login dialogs and in the competence details page, so I'm converting them together. I'll inflate Resource.Layout.PermissionDisclosureDialog with the inflater and look up messageTextView, okButton and cancelButton by ID. Setting LayoutParams and padding in code would also work, but it would spread presentation into C# and differ from how these screens are meant to be built.

The layout resource has to exist and declare those three IDs with the matching MidaTo view types. Otherwise FindViewById returns null, and the code right after would fail when it sets the message text. Once the LinearLayout is gone, the Android.Widget using is no longer needed. The title and the translated message still get set the same way. A test should open the dialog and check that the translated message and both buttons appear and that their handlers fire.